Several parameter grids (BALANCE signal group parameters, BALANCE interstage parameters, EPICS stage parameters) each carry their own copy of the same validation loop. Each copy walks the grid's data rows, skips rows without a parameter, validates the rest, writes the row error text and then shows the errors. Because the loop is duplicated, a fix or a behaviour change has to be made in every grid and can drift between them. The grids should keep their current validation results and error display, with the row handling kept in one place in the shared grid base.

Today the generic base grid only offers SetRowError and ShowRowErrors as protected helpers. Each derived grid writes its own loop over Data.Rows. It casts dataRow[0] to its parameter type and skips nulls. It calls Validate(out errorText, out columnIndices), clears isValid on failure, always calls SetRowError so valid rows get their text cleared, and calls ShowRowErrors once at the end, because Mono shows no DataRow.RowError by itself. Only the validation call differs between grids, and the EPICS grid adds one step: it calls BeforeValidatingEpicsStageParameters whenever the row's SignalProgram changes.

I'll move the loop into the base as ValidateParameterRows and have it take a protected delegate, ParameterValidation, whose signature mirrors Validate(out string, out List<int>) but takes the row's T. An anonymous delegate with out parameters works on the older C# these files use. It also lets the EPICS grid capture its validatedProgram local and run the before-validation hook inside the callback. A virtual per-row method would force that state into a field instead. Because only the base now needs SetRowError and ShowRowErrors, I'll make them private so no grid can bypass the shared loop. The derived files then drop their System.Data using. Other callers of the two helpers, if any, still need a look before narrowing them.

Behaviour must stay exactly the same. A test should check that rows without a parameter are skipped and that a valid row's stale error is cleared. It should also check that one invalid row makes the result false while every row still gets validated. For EPICS, the hook must run once per consecutive program change and before that program's first parameter is validated.